The job ticker's public methods have misleading names. The one called to stop a pending job is named as if it adds a job, and the one called to resume a paused job is named as if it removes one. So pause/resume and cleanup code reads backwards and invites misuse. The methods should be named for what they actually do.

In the briefing dialog, pause() sets myIsPaused and then calls PrimaryTicker.AddJob(myDialogJob). resume() calls PrimaryTicker.Remove(myDialogJob). The cleanup path calls AddJob and then nulls myDialogJob. Read literally, pausing schedules the job and resuming drops it, which is the opposite of what happens. The call sites make the real meaning clear: destroy handlers use AddJob with the comment "all job should be killed", and the ticker's cancel-by-name path calls processor.AddJob(unit) after removing the entry. So AddJob stops a job, and Remove starts a paused one again.

Adding comments or thin wrappers would leave the wrong names public and keep the confusion alive. I rename the two methods to CancelJob and RestartJob instead. I keep their signatures and the null guard, and I mean to leave behaviour unchanged. Every caller has to be updated, including SecondaryTicker users. The compiler will flag any I miss. A test should pin down three things: a paused dialog job does not fire, it fires again after resume, and cancelling during cleanup prevents it from ever firing.